The generated Word calculation reports have three problems. Before writing headers and footers, each report generator puts the document into outline view rather than the normal page layout. In this report, the shear-stress formula for the pad-to-shell weld is wrong: it shows and substitutes the vertical force FV where the horizontal force Fh belongs. The strength check for the pad-to-shell connection also passes S instead of S1. The generated reports should show the correct formula and the correct check result.

Right now every report generator sets ActiveWindow.View.Type to wdOutlineView before SeekView moves the selection into the primary header. Outline view is not a page layout, and header and footer editing through SeekView is tied to print layout. Switching to wdPrintView is the direct fix. I apply it to every generator that sets the view this way, not only this file, so all reports behave the same. I keep the existing SeekView approach rather than rewriting the headers through Sections[].Headers. That would be a bigger change, and the comments elsewhere already assume the selection moves into the header and back.

In this file, the shear-stress Eq field is built as "eq \f(@FV,1.76×@S×@D0) = @JYL Mpa", and replaceword fills @FV from Fv1. The numerator should be the horizontal force, so the placeholder becomes @Fh, filled from Fh1.ToString("0.00"). I also have to keep replaceword's order in mind. @Fh does not share a prefix with @S, @D0 or @JYL, so no replacement will partly overwrite another placeholder. Separately, JudgeMF for "垫板与筒节连接" casts S to int, but the pad-to-shell check should use S1. I'm changing that argument, and I still need to confirm that S1 holds the intended thickness. A test should generate the report and check three things: the printed numerator equals Fh1, the verdict matches a manual check using S1, and the header text lands in the page header.